The TcpViewer test helper exposes its ByteReader as a public field, even though tests only need its Read method. The helper should keep that reader as an internal detail so tests go through the viewer's own Read and Write surface. This keeps the test harness tidy and consistent.

TcpViewer wraps a TcpClient connected to a RemoteVncNetServerSession and builds a ByteReader over the NetworkStream, which fills a 65536-byte buffer on each read. It already offers Read(int count), which simply forwards to that reader. The reader itself, though, is also a public readonly field named Reader, so any test can bypass the helper and reach into the buffering object directly. I want TcpViewer's Read, Write and DataAvailable to be the only way in, so I'm making the field private and renaming it to reader to match the other private fields, client and stream.

Nothing else in the class changes. Read still forwards to the same reader and Write still writes straight to the stream. Before building, I still need to search the test project for any uses of viewer.Reader and switch them to viewer.Read. No new test is needed. If the existing tests pass unchanged, that will show that the visible behaviour is the same.